When the device list arrives and the device is not yet known to support recording, the handler repeats its own copy of the Everyplay re-check throttling. That copy can drift from the shared check. It should go through that single check instead.

Right now, once m_DeviceListFetched is set and m_IsDeviceSupported is false, the handler does its own throttled re-query. If m_DelayToReASK has passed and m_RemainingTimesToCheckEveryplay is above zero, it decrements the counter and pushes the delay out by one minute. It then calls Everyplay.IsRecordingSupported() and, on success, publishes OnDeviceSupportChanged with true. The IsDeviceSupported property probably carries the same delay-and-count logic. Two copies share one counter and one timestamp, so any change to one risks the other, and a call through both paths could spend retries twice.

I'll have the handler read IsDeviceSupported and publish when it comes back true. I'm not keeping a tidied inline version, because the point is one owner of the retry budget. I still need to check that the property really decrements m_RemainingTimesToCheckEveryplay, updates m_DelayToReASK and stores the result in m_IsDeviceSupported. Otherwise the event could fire repeatedly, or the cached flag would stay stale. A test should stub the support query and confirm the event fires once, and that no query happens before the delay expires or after the retry count reaches zero.